Cancelling an open-file dialog can report "Import Single Preset cancelled" in the status bar even when the user was doing something else. Only cancelling the single-preset import should show that text. Also, Save to the last used location should build a valid path.

Today the open-file helper near line 880 copies Main.OpenFileDialog1.FileName into G_Filename and returns True on OK. On any other result it sets G_StatusText to "Import Single Preset cancelled" and returns 0. That helper is probably shared by other open actions, so they would show the wrong cancel message. The message belongs to the import routine. I add an Else branch to the import routine's outer dialog check that sets the text there. The helper then just returns 0 on cancel. The existing "No Presets available" branch is left as it is.

In the Save branch, G_Filename is built as Ini_LastUsedPath & "\" & Ini_LastUsedName. This gives a doubled separator when the stored path already ends in a backslash. Path.Combine handles that case. A test should check that cancelling the single-preset import shows the cancel text. It should also check that a plain Save still writes to the last used file and reports "Save Project done".